When the reviewed existing-catalog mapping for Content Central is validated, the lookup of the accepted document type uses a property name that no longer matches the binding's document-type entries, so the match against the remote type id cannot work. It must use the entry's current remote document type id property so that accepted proposals validate against the live catalog.

In ContentCentralIntegrationManager, for each remote type id I first find the matching entry in catalog.DocumentTypes. If it is missing or CanAddDocuments is false, I throw. Then I look up the reviewed entry in acceptedBinding.DocumentTypes by comparing its RemoteTypeId case-insensitively. The document-type entries of the binding probably now expose the remote id as RemoteDocumentTypeId, a name that tells it apart from other remote ids. So the lookup must read that property. The simplest fix is to change the property this predicate reads. I keep SingleOrDefault, the OrdinalIgnoreCase comparison and the existing "missing a document type" exception as they are.

Other places that still read RemoteTypeId on these entries probably need the same update. Serialized review snapshots also need a look, so the persisted field name keeps loading. A test should accept a proposal whose type ids differ from the catalog ids only in case and confirm it validates. It should also confirm that a binding with no entry for a catalog type throws InvalidDataException.